The web service that exports shortage-delivery and notional profit/loss reports no longer compiles. The business and model code it relies on now lives under the plain `Model` and `BLL` namespaces, and some add-on modules it used to import are gone.

Its report filters are also wrong. When the selected angles or client codes are wrapped in parentheses, too much is cut from the end of the list. The last code loses a character, so the report silently filters on a value nobody chose.

The service should build against the consolidated libraries, and each filter should carry exactly the codes the user selected.

Right now this service imports `FenraTo.Model`, `FenraTo.BLL`, `FenraTo.BLL.Services`, `EHoldingsReport.Services` and `LDAddonModules.BLL`. The code it calls, such as `bllShortageDelivery`, `bllNotionalProfitLossDer` and `clsZipFile`, is now reached through `Model` and `BLL`. A sibling service is moving to the same pair and uses `Model.clsZipFile` and `BLL.BLLDormantAcc` directly. So the using block should list only `Model` and `BLL`, plus the framework namespaces it already has. I still need to confirm that nothing else in this file depends on the dropped add-on namespaces, and that the project references point at the consolidated assemblies.

The second problem is how the selection strings are closed off. In the shortage-delivery path, `tcSel` and the three `tcClientcodesel_*` strings (CalendarSpread, InterGroup, InterSegment) are each wrapped as "(…)" after `Substring(0, Length - 2)`. That removes two characters. The loops that build these strings probably leave a single trailing separator, so the second removed character is part of the last real code. The fix is to drop one character there.

In the notional profit/loss path, `tcsel` and `tcClientcodesel` are also cut by two characters before wrapping. That path probably accumulates the codes with no trailing separator at all, so nothing should be cut. I will keep the same `Substring` shape with a zero offset instead of restructuring the code. That keeps the two methods parallel and the change small, but I still want to re-read both accumulation loops to be sure of the separator each one really appends. I am deliberately not switching to `string.Join` here, because that would touch the building loops, and other callers may depend on their exact format.

The existing guards stay as they are. The shortage path checks `IsNullOrWhiteSpace` and the notional path checks `Length > 0`, so an empty selection is never wrapped. In the shortage path, a string made only of one separator would become "()", and the BLL layer should be checked for how it treats that.

A test should pin both cases. In the shortage path, a built list of several codes with one trailing separator must come out wrapped with every code intact and no dangling separator. In the notional path, the built list must be wrapped unchanged. Each should also be checked with a single code and with an empty selection.